Tests that open FormStart each build the form, call FormStart_Load by hand and dispose it in their own way. The form's tray icon can then be finalized again when the test domain unloads. Each test should get a correctly loaded form that is always torn down cleanly, and more listening tests need this too.

Right now the button test uses a using block around a new FormStart and calls FormStart_Load through TestSupport.Call inside it. The dispose happens, but nothing stops notifyIcon1's finalizer from running later, after the form is gone and the test domain is unloading. Probably that is what causes trouble at shutdown. The new listening tests also need the same load and teardown, and copying the using block plus the finalizer fix into each one would spread the fix around.

I'll put a helper in TestSupport that takes an Action<FormStart>. It creates the form, runs the load handler, runs the test, and in a finally block gets notifyIcon1 via Get, disposes the form and calls GC.SuppressFinalize on the icon. I read the icon before disposing, while the field is still reachable. The finally makes sure a failed assertion still tears things down. The existing button test moves to this helper. A test run should show no teardown error once the domain unloads.